The sync word view sends its first-play audio message on a hand-typed token string, not the token the rest of the exam plugin shares. If the two ever drift apart, the listener silently stops hearing the message and the first audio never plays. The view should send on the shared token.

Right now SyncWordView_Loaded calls Messenger.Default.Send with a FirstPlayAudioMessage and the literal "FIRST_PLAY_AUDIO_TOKEN". It sends again every time the view is loaded. MVVM Light only delivers a message to recipients registered under an equal token, so a typo or rename on either side fails silently. The plugin's Common namespace has a Constants class, so I'll import Plugin.Exam.Qs.Common and send on Constants.SyncFirstPlayAudio. I still need to check what the receiving side registers with. If it uses the old literal and the constant's value differs, delivery breaks, so the receiver should probably be moved to the same constant too.

While here, I'll drop the fully qualified GalaSoft.MvvmLight.Messaging prefix, since that namespace is already imported. I'll also drop the KeyEventArgs alias. I need to confirm that doing so causes no ambiguous KeyEventArgs reference in this file. I'll keep the comment about repeated Loaded events and point it at the constant. A test should check that loading the view once delivers exactly one FirstPlayAudioMessage to a recipient registered under Constants.SyncFirstPlayAudio.